Equipping a pair of boots in the equipment panel does not reliably record which boots are worn. The boot name saved to persistent data should be the right texture name for the chosen boots, so the player's equipped boots display correctly and survive a save and reload.

Right now, when boot index j is equipped, the code marks botasCompradas[j] as equipped, colours its button green, and writes botasCompradas[j].textura.name into GamePersistentData.Botas. The purchased-boots records probably don't carry a dependable texture reference, especially after being rebuilt from saved data. In that case the saved name is wrong, or the access throws. The shop catalog reached through the MainMenuManager on "PanelPrincipal" (menuTienda.equipo.botas) does hold the textures, and it appears to use the same indices. So I read the name from there.

Filling in textura on every purchased record when loading would also work, but it reaches into loading code. This fix stays local. It does depend on "PanelPrincipal" being findable (active) when the player equips boots, and on the catalog and purchased arrays staying index-aligned; both are worth checking. The stat modifiers still come from botasCompradas. A test should confirm that after the shop tutorial GamePersistentData.Botas reads "rojas", and that the equipped state persists after restarting.